When the game goes from the title or another screen into a field map, nothing drives the loading phase. The previous screen's images are never released, the map's images and resources are not loaded, and the field never starts. The map load should run to completion and hand off to the field. While it runs, the "now loading" screen should show.

The phase dispatcher in paint_sub sends phases 11 and KEY_DIR_SC_UP to a map-load handler, and it runs the field under KEY_DIR_SC_DN. Nothing implements that load yet, so those phases cannot advance. The pieces already exist. map_img_free releases the previous screen's banks. map_img_set loads one stage selected by map_img_set_cnt and returns nonzero when that stage is done. coroutine_pha starts the map resource read and goes back to 0 when it finishes.

I'll add a small step counter, map_load_step, in the same style as the battle model loader. Step 0 frees the banks and sets the stage to IMG_MAP_SET_FONT. Step 1 moves to the next stage only after map_img_set reports the current one is done. Once stage IMG_MAP_SET_HIJYOU finishes, it sets coroutine_pha to 1. Step 2 waits for coroutine_pha to drop back to 0, then resets the counter so the next map load starts clean and switches gamPha to KEY_DIR_SC_DN. Every frame it clears the screen to black and draws draw_now_loading. A test should check that the stages run in order with none skipped, and that the field starts only after the coroutine has ended.